The Lua bindings for GameDebug's Log, LogWarning and LogError are confusing to read. They label the first argument a "key" and the second a "value". A comment also says the tag may be any Lua value and only the message is read as a string. In fact the first argument is the message and the second is the filter tag. The wrappers and their comment should describe the real argument meanings, so anyone maintaining or calling them from Lua knows which argument does what.

Each of the three wrappers checks for exactly two arguments. It reads argument 1 with GetVarObject into a local named `key` and argument 2 with GetLuaString into `value`, then passes them in that order to GameDebug. The comment in Log claims the tag is the free-form value and the message is the string. That is backwards from how I read the GameDebug calls, where the object is the message and the string selects a filter or tag. I should still check the GameDebug signatures before settling on the names. Given the comment, a reader would likely assume Lua scripts pass the tag first, which is the wrong order.

The behaviour itself is right: argument order, the GetVarObject and GetLuaString calls, and the returned 0 all stay as they are. So I'm only renaming the locals to `message` and `filter` and rewriting the comment to say the message may be any Lua value and only the tag is read as a string. I'll do this in all three wrappers so they stay consistent. I won't swap the argument positions to match the old comment, because that would break existing Lua callers. Nothing else needs to change. A test, if wanted, would call each function from Lua with a table or number first and a string second, and check that the message and filter reach GameDebug in that order.